The event provider's connection-point code is hard to read. In the remove_ methods, the loop counter is called nCookie even though it is a position in the helper list. It sits right beside the real Advise cookie, m_dwCookie, and a comment has to warn that the two are different. Init uses throwaway names such as tempObject and tempGuid. Sibling providers use yet other names for the same values. Conditions also compare Equals(...) to true. I want this file to read clearly and match the naming of the other providers, with no change in behaviour.

In Init, this provider casts m_wkConnectionPointContainer.Target to IConnectionPointContainer. It calls FindConnectionPoint with a GUID built from a fixed byte array and stores the result in m_ConnectionPoint. The names are tempGuid for the GUID and tempObject for the out parameter. Neither says what the value is. In the COM signature the first argument is the interface id the caller asks for, and the second is the connection point it gets back. I'll name them riid and connectionPoint. That is the pair I'm also using in the other providers' Init methods, which currently use tmp/tmpGuid, tempConnectionPoint/tempGUID, and iConnectionPoint with a tag-style GUID name. The byte array stays exactly as it is. Only the local's name changes.

Each remove_ method (onHeadsetButtonPressed, onHeadsetStateChanged, onBaseButtonPressed, onBaseStateChanged, onATDStateChanged) walks m_aEventSinkHelpers with a do/while. It captures n as the count before any removal and indexes with a variable called nCookie. The misleading part is that the body then calls Unadvise(eventSinkHelper.m_dwCookie). A reader sees "cookie" twice and can easily assume nCookie goes to Unadvise. The second half of the existing comment in remove_onHeadsetButtonPressed only exists to correct that. Renaming the counter to index fixes the cause, so I can drop that half of the comment and keep the note that n is the count taken before removal.

I considered two bigger changes: rewriting the loop as a for loop, or searching with IndexOf. Both would change the structure of five near-identical methods, and each would need a behavioural review. With a pure rename, every method can be checked mechanically against the others. The early exits carry meaning too. After RemoveAt, the loop always breaks, either through the 1 < n branch or after m_aEventSinkHelpers is set to null. Because of that, the index never moves past a shifted element, and the stale n never matters after a removal. I'll leave that control flow untouched so the stale n stays harmless.

Dropping "== true" from the delegate match is safe. Equals returns a plain bool, so the comparison adds nothing, and the short-circuit null check on the delegate field comes first as before. The matching rule stays the same: only the first helper whose delegate for that event equals the handler is removed, so a handler added twice must be removed twice.

Beyond this file, the sibling providers need the same Init renames. The session-manager sink helper's parameter renames from a to args, along with removing redundant parentheses around null checks. Its add_ method changes too: parameter a becomes handler and local tmp becomes sinkHelper. Further files are also involved that I still need to open. Any provider whose remove_ methods use nCookie as an index should probably get the same treatment, and I should grep for nCookie and "Equals(handler) == true" so none are missed.

Nothing observable should change, so tests should pin down the current behaviour on both sides of the edit. Adding a handler twice and removing it once should leave one sink that still fires. Removing a handler that was never added should do nothing, whether m_aEventSinkHelpers is null or holds other sinks. Removing the last sink should clear the connection point and the list, and a later add should run Init again. Where events from different interfaces share the helper list, removing one event's handler must not disturb another's. The GUID passed to FindConnectionPoint must still be the same bytes.